The tolerance checks in the BAV adapter's conversion search and its 1-cent employer-contribution correction use the five-argument decimal constructor, so readers cannot tell the thresholds at a glance. Maintainers want these thresholds written as plain decimal values with exactly the same meaning, so the rounding and stop rules can be reviewed and kept up to date without decoding constructor arguments.

The search loop compares `differenz` against `new decimal(0, 0, 0, false, 2)`, and, when `vorschlag` is negative, against `new decimal(1, 0, 0, false, 1)`. The AG correction compares `diffAGGesamt` against `new decimal(1, 0, 0, false, 2)`. The constructor takes low, mid and high words, a sign and a scale, so these are 0.00, 0.1 and 0.01. You have to work that out by hand, and a wrong reading would make the cent rule or the stop rule easy to misjudge. I'm replacing each with the matching decimal literal: 0.00m, 0.1m and 0.01m. Decimal comparison ignores scale, so 0.00m could also be 0m. I keep the two decimal places so the cent-level intent stays visible.

Nothing else needs to change. The `anzahlVersuche > 400` cap, the branch order and the comment stay as they are. The first tolerance stays `<=` zero, so it still matches only an exact zero difference. The AG check still uses exact equality on the absolute value. A test should pin that a 0.01 AG gap moves into `setAGBeitragSVErsparnis` and a 0.02 gap does not. It should also pin that a negative `vorschlag` within 0.1 ends the search as before.